The demo page has no way to choose a room's width and depth, or a window's sill height, for the floor-plan demo. Scene snapshots also can't be compared by eye, because they are hard to read when Japanese text gets escaped. Users want a fixed set of sensible room and window sizes to pick from, and snapshots that are readable and easy to diff.

Today DemoPage's partial class holds static data for the pickers, such as the fabric pattern choices built from FabricCatalog. It has nothing for the floor-plan room or window dimensions. I want small fixed arrays of metre values: widths 3, 4, 5, 6 and 8; depths 3 to 6; sill heights 0.3, 0.6, 0.9 and 1.2. The pickers bind to these instead of free text entry, so nobody can enter a nonsensical size. Keeping them beside the other static choice tables matches how the page is already organised. The other partial file gets new fields for the singer popup, the export-length override and a fallback presenter.

For snapshots I plan one shared, static JsonSerializerOptions with indentation and the relaxed JavaScript encoder. Japanese names then stay literal rather than becoming escape sequences, and the diffs stay readable. One instance avoids rebuilding the options on each call. Whether the snapshot save and compare paths actually use these options still needs a look. A test should check that a snapshot of a scene with Japanese names round-trips, and that it contains the literal characters.